The greeting-sound picker and the enemy XP list each walk the ZNetScene prefab collections with their own copy of the same logic. The two copies differ slightly in how they handle dictionaries and plain lists, so a fix to one can miss the other. Both lists should read the scene prefabs in one shared, consistent way, with unchanged results.

Today GreetingCatalog reads m_prefabs, m_nonNetViewPrefabs and m_namedPrefabs from the ZNetScene singleton. It takes a dictionary's values or else treats the field as an enumerable, keeps live GameObjects whose names start with "sfx_" (ignoring case), drops duplicates, sorts ignoring case and caches the list in greetingCatalog. EnemyXpCatalog in GameApi does the same walk inline, with separate dictionary and enumerable branches and a HashSet. The real need is one enumeration of non-null scene GameObjects. Each caller should apply only its own filter.

I will add GameApi.ScenePrefabs as a lazy iterator that yields every non-null GameObject from the three fields and skips any field that is null or not enumerable. GreetingCatalog then reduces to selecting names, filtering on "sfx_", Distinct, and sorting, cached with ??=. I am keeping a plain iterator rather than a cached array because EnemyXpCatalog is documented as uncached and the greeting list caches on its own. One detail to keep: the enemy list dedupes names ordinally, so I pass StringComparer.Ordinal to Distinct there. A test should check that both lists still come out deduplicated and case-insensitively sorted, and that a missing scene yields an empty list, not an exception. That last case probably depends on how Get treats a null target, which I still need to check.